Requests sent to a vehicle ECU through the serial adapters do not read back the ECU's answer. The adapter is never told to stop echoing, so the first line a read returns is the echo of the command we sent. MPM COM and BTM also need each frame's identifier and control byte in their replies. Addressing an ECU before a page's exchanges should leave the adapter in a state where a request returns that ECU's reply bytes. The J2534 path should keep working the same way.

Today the serial test opens the interface, sends ATE0 itself and expects "OK" back, and ReadResponseFrame passes serial interfaces straight to Device.ReadResponse. InitDiagMode opens the interface and then sends only ATSH and ATCRA. Nothing turns echo off, so on a real page the line that comes back from a request like "21 80" is the echo of the request and not the ECU's answer. MPM COM and BTM also answer without headers unless they are asked for them.

I want InitDiagMode to set up the serial adapters before it addresses the ECU. For every interface other than USBCAN_2A and GODIAG_J2534 it sends ATE0, and on MPM_COM_Usb and BTM_Bluetooth it also sends ATH1. Each setup reply is the adapter's own line (echo, then OK), not a frame, so I read it with Device.ReadResponse and log it. Reading it through the frame reader would be wrong. ReadResponseFrame then uses ReadByInterface with SelectedInterface, so that each adapter's reply format is parsed the right way. Callers that sent ATE0 themselves, such as the ActionsTests setup, should call InitDiagMode instead. ActionsTests can now expect "41 0D" at the start of the answer rather than the length byte.

The test becomes a theory over STN_Usb_16_bits and MPM_COM_Usb. It addresses header 752 and sends "21 80". It checks that the reply bytes are exactly 61 80. On MPM COM the reassembly joins the bytes with a separator from StringTable, and I split on that separator without needing to read it. A second read with nothing asked must fail: the expected code is 7, or 9 on MPM COM, so I only assert a non-zero result. I also add a separate J2534 case that sends "01 0D" and expects a reply starting "41 0D ", to pin down that the non-serial path is unchanged.